The health monitor does not watch the SQL Server or SQL Agent error logs of the servers it monitors. A serious entry in a log, such as a failure or a severe error, goes unnoticed unless someone opens the log on that instance. Each enabled server's error logs should be collected on a regular basis. New entries at or above a configurable level should raise alerts, and the whole feature should be configurable from the application's settings.

Today the startup code binds the Monitoring, Dashboard and Licensing sections. It registers the scoped services for alerting, baselines, capacity planning and notifications, and it runs a single background worker, LiveMonitoringBackgroundService. Nothing reads an instance's error log. The reader, the incremental harvester that keeps a high-water mark for each (server, source), and a periodic worker are being written as separate classes. They will do nothing until the composition root knows about them. So I bind an "ErrorLogMonitoring" section to ErrorLogMonitoringSettings. The worker reads that section through IOptionsMonitor each cycle, which means interval and enable changes apply without a restart. I also register the three error-log services and add the hosted service.

The three services are scoped, not singletons. The harvester takes MonitoringDbContext, which is probably scoped. The worker is a singleton that opens its own scope for each tick, the same way the existing live-monitoring worker probably does. IErrorLogService comes first because the harvester depends on it. The correlation service probably serves the UI or the API, and I still need to check who consumes it. Before calling this done I also need to check the EF model and a migration for the new state and event tables, and an appsettings section with defaults. The worker treats an IntervalMinutes of zero or less as 5. A test should pin down that all three interfaces resolve from a scope and that the options bind from the section.